The browse-facts test asks each connector query about its own hand-picked list of paths, so it is hard to see which kinds of node each query was tried on, and there are gaps. The non-DAM child folder is never checked for existence, and no second DAM file is run through every query. Other test classes also need a DAM folder holding a few files, and today the only way to get one is to copy the seeding steps. I want one shared way to lay out such a folder, and every fact query checked against the same set of paths.

Right now Seed in BrowseCases does everything inline. It posts a sling:OrderedFolder under /content/dam, adds the zeta and misc children, PUTs c.fm, a.fm and b.fm in that order, sets fmDependents on b.fm, and locks b.fm as admin and c.fm as author. The first and third of those steps are generic: make a DAM folder and drop some files into it. Tests outside this class that want a small DAM folder of files would have to repeat those Call sequences.

I'll pull that generic part into a static helper that takes the Server, a name and a list of file names, and returns the folder path. It should be internal static, like Call already is, so other test classes can use it without deriving from BrowseCases. Seed then calls it with "c.fm", "a.fm", "b.fm" and does only its own extra work. I keep that file order as it is because the folder is ordered, and listing tests probably depend on insertion order. The helper creates the folder before the PUTs, just as Seed does now, so each file lands under an existing sling:OrderedFolder. I could keep the steps inside Seed and make Seed itself shared. I don't want that, because Seed bakes in locks and dependents that other callers may not want.

The facts test is the other half. Each assertion builds its own array: sometimes {folder, file, missing}, sometimes with misc, sometimes with c.fm, sometimes with a.fm as the "plain" file. I'll use one array instead: folder, b.fm, misc, c.fm, missing. Every query then runs over the same five rows, and a reader can scan down one column to see how a given kind of node is treated. This also closes the gaps. CRXIsNode and PathExist now see misc and c.fm, so both should be true for the first four paths and false for the missing one.

For CQGetParentNode the DAM folder gives /content/dam, and b.fm, misc and c.fm all give the folder. The missing path gives null. /home/users is not a child of the seeded folder, so it doesn't fit the shared array. I'll check that it is its own parent in a separate assertion rather than stretch the array. The comment about DAM-capable folders giving their parent, as a file does, stays accurate.

Some expectations need care. c.fm is a DAM file, so CRXIsNodeDamAsset and CQNodeSupportsDamAsset should be true for it and false for misc and missing. It is locked by author, not by the connecting user, which is probably admin, so IsNodeIsCheckedOutByCurrentUser stays false for it and only b.fm is true. c.fm has no fmDependents set, so it takes over a.fm's old job as the file without dependents, and CRXNodeContainsFMDependents is true only for b.fm. Dropping a.fm from this test is fine because its role is covered by c.fm. The CQGetMissingNodePath checks still use b.fm's "gone" and "a.fm" dependents unchanged.

After this, the test pins down the node-kind matrix for every fact query, using the same paths for each. Seed now puts the files in before zeta and misc, so the child order of its ordered folder changes, and the listing and lock tests that rely on it need checking against that. Still, I'll run both the with-package and without-package variants to confirm.